The page-printing routine in basImprimante no longer compiles against the current teleservices library and RTF printing helper. The patient INS lookup it calls is gone from the library, and the RTF print call no longer matches its helper's signature. Printing must work again as before: the patient's INS QR code and header, the RTF body, and, for the listed document types, the RGPD notice at the foot of the page.

The print handler now fetches the patient's INS record with an unqualified getIndividusINS(patient.NumPatient) and uses it for the QR code. Then it calls bu.imprRTF twice with two arguments: once for the body with fonteAImprimer, and once with fRGPD after shifting optionsImpressionRTFActuelles.h(i) toward the page foot. Other modules are moving to teleservices_lib_dmp.getInfosINSPatient for the same lookup. I call it here by its fully qualified name, as they do, so the handler does not depend on whatever import made the bare name resolve. imprRTF probably now takes a third boolean. I pass False explicitly at both call sites, but I still need to check in the helper that False keeps the old behaviour and does not switch something on.

The RGPD placement loop and the document-type test (11488-4, 18761-7, 75496-0, CERT_DECL, 11490-0) stay as they are. A manual test should print one of those types for a patient with INS data. It should confirm that the QR code and INS header appear, the body prints, and the RGPD notice still lands at the bottom. It should also print for a patient without INS data, so that an empty lookup result is checked too.